The UI test methods in the eMuleMetViewer test suite carry prefixes such as Job1_, Job2_, Job6_and_9_ and Job7_8_. Those prefixes point to an old list of numbered jobs that readers of the tests no longer have. The names should describe only the behaviour each test checks, so that test runner output and failure reports can be read without that list. The parser helper near the end of the file also keeps a one-use local StatusStrip that adds nothing and should be tidied. What the tests check must not change.

Each UI test in this file comes as a pair: a public [Fact] method that passes a private worker to Ui, and the worker itself, whose name is the same plus a trailing underscore. Every public name starts with a job number, from Job1_Start_disables_export_and_captions_follow_time_setting up to Job7_8_Help_links_and_About_reach_the_shell_open. The rest of each name already says what the test does, so the number adds nothing, and anyone without the old job list cannot make sense of it. The combined forms Job6_and_9 and Job7_8 read especially oddly.

The fix is to remove the JobN_ prefix, including the combined ones, from every public method and its underscore-suffixed worker, and change nothing else. I rename both halves of each pair and update the Ui(...) argument, because the worker is passed by name. I leave the pairing pattern alone. Folding the workers into the public methods would be a bigger change than the naming complaint calls for, and the Ui wrapper probably exists to run the body on a UI thread with a message loop.

I also need the new names to be unique within the class. Removing the prefix could clash with another member. Start_disables_export... does not collide with the Start() helper, because the full identifiers differ. I still need to check the rest of the class for any name that now matches. Attributes stay exactly as they are: each test keeps [Fact], and the help-links test keeps its Skip reason and the comment above it about Mono 6.8 not launching stubs/xdg-open.

In the parser helper, a StatusStrip is stored in the local ss and then used only as an argument to p.ProcessFile. I will create it inline in the call. The object and the call order stay the same, so behaviour does not change. The ToolStripProgressBar and ToolStripStatusLabel arguments are already created inline, so this makes the call consistent.

Outside this file, test names can appear in filter expressions, CI settings, or documentation that mentions Job1 and the others. No other code file depends on these names, but scripts or docs that filter on "Job" might, and I should search for any. Reflection-based helpers such as Field and Call use names of form members like dlgOpen and ProcessFile, not test names, so the renames do not affect them.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite builds, finds the same number of facts, runs the same ones, and skips the help-links test with the same reason. The start test still writes Settings.txt under Dir/eMuleMetViewer. The open test still reports short and wrong files. Each renamed test should pass, or be skipped, exactly as it did under its old name.